Some generated prefab templates do not match what the game expects. The "IsNotDestructibleInGame" marker prefab comes out as an object named "Indestructible", not named after its key. Obstruction objects (walls, fences, simple blockers) are built with a collider and no sprite renderer, so they have nothing to draw with. Both should produce correctly named, visible objects.

The prefab registry maps keys to factory lambdas, and most entries name the template after the thing it stands for. The "IsNotDestructibleInGamePrefab" entry is the odd one out: it calls Template with "Indestructible". Anything that finds or identifies instances by name probably expects the longer name, so I will rename it to "IsNotDestructibleInGame" and keep its SpriteRenderer as it is. The Obstruction factory makes its object with Template(type.Name, typeof(BoxCollider2D)), sets BlockingLayer, and adds the given Obstruction subtype with doesNotBlockLight set. Its summary talks about a wall with its sprite pieces, yet no SpriteRenderer is ever attached. Adding typeof(SpriteRenderer) to the Template call fixes this for every obstruction type in one place, so I don't have to patch each subtype. I still need to check whether any Obstruction subtype adds its own SpriteRenderer later, because a second one would conflict.

A test should build an obstruction for each subtype, with blocksLight both true and false, and assert that it has a BoxCollider2D, a SpriteRenderer, is on BlockingLayer, and has doesNotBlockLight equal to !blocksLight. It should also assert the marker prefab's name.